The digi tab test only adds records with small values in the third field (1 or 2), so nothing checks that a larger value such as 64 is accepted, stored and shown unchanged in the grid. The test should use 64 for one record, so that a lowered limit or a mangled value in that field is caught.

Today the test adds three digi records. The third uses 2 in its third field. It then checks the grid rows, deletes the first selected row and checks that the remaining rows are renumbered. Because every value stays at 1 or 2, the test says nothing about how that field handles larger numbers. The control behind it is probably a NumericUpDown, and if its maximum were set too low, its Value setter would probably throw. The grid could also render the number differently. I change only the third record, from 2 to 64, and leave the other records as they are. That way the ordering and the delete-and-renumber checks keep their meaning.

The value appears in two expectations: the rows right after the adds, and the rows left after deleting the first row. In the second, that record becomes row "2" with "1.8", "64", "1". Both must be updated together. I don't add a case above 64, since I have not confirmed what the control's upper bound is. Nearby tests are being reworked in the same pass, including the OKO panel selection and the shared locator helper, but this test's own helper stays as it is.